The ChemiSem plugin tests build their wiring of the host's services in a shared test class named `Host`. That name is too generic. It reads like the application host itself rather than a test fixture for EDS work, and it is easy to confuse with, or collide against, other "host" types in the Maps codebase and test tooling. The fixture needs a name that says what it is: a test harness for EDS acquisition and processing. Every test that constructs it or uses its static helpers (Wait, the Red and Blue colours) should use that name. No test should change its behaviour.

Today the test project defines a public class `Host` in the Maps.Plugin.ChemiSem.Tests namespace. Its comment says it joins "the host's services, joined as the host joins them". It owns a `TileLayerDataCache<EdsParameters>`, two `JobDirector`s (Acq and Proc), a recording dialog, a translation service, a logger and the tile layer manager. Tests create it with `new Host()` and then call members such as `EdsLayer`, `Tab`, `Popup`, `Stats`, `Quant` and `Selection`. They also use static members: `Host.Wait(...)` polls a condition, and `Host.Red`/`Host.Blue` supply fixed colours.

The problem is the name alone. "Host" is vague inside a plugin test project. A reader sees `Host.Wait` and may take it for a framework or application API. Any other `Host` type that is in scope through a using directive would be ambiguous or would shadow this one. Every use of the fixture involves EDS layers, EDS parameters and EDS reprocessing jobs, so `EdsHost` describes it accurately and still ties it to the host wiring it imitates.

I considered a few alternatives. A namespace alias or a fully qualified name at each use would hide the ambiguity without removing it. Renaming to something like `TestHost` loses the domain context. Splitting the class is out of scope, because nothing about its responsibilities needs to change. A plain rename of the class and its constructor is the smallest change that fixes readability, and it leaves the public surface identical apart from the type name.

Everything else is mechanical but must be complete. The class declaration and constructor change in the fixture file. In this test file, each `new Host()` becomes `new EdsHost()`. That covers the setup/lock test, the processing-options test and the reprocess/recolour/revert test. Every `Host.Wait` in the space-estimate assertions and the `process.CanExecute` polling changes too, along with `Host.Red` and `Host.Blue` in the channel definition, the `ElementColors` dictionary and the `IntensityColor` check. The popup tests change in the same way: concentrations, validation messages, and stitched-layer quant channels. So do the manager, validation and tile-processing tests. I should search the whole test project for any remaining `Host` identifier, because one missed static reference would break compilation.

There is one edge case to watch. Local variables are named `h` and members are reached through `h.`, so only the type-qualified uses change. Strings such as "the host's services" in comments can stay. Lambdas and local functions that refer to `Host.Red` inside them, such as the `Channel` helper in the stitched-layer test, need the qualified name updated as well. Otherwise no logic, assertion value or data changes. The wait predicates, the `Map(6)`/`Map(9)` estimates and the dialog responses "y\ny\ny\nn\ny\n" all stay as they are.

No new test is needed, because this is a rename with no change in behaviour. What pins the change down is that the existing suite still compiles and passes unchanged. The reprocessing test still sees exactly one run after `RunQueue`, and the estimate test still sees exactly one `OnMapsEstimatesChanged` reset when `Rows` goes to 3. Those results confirm that the renamed fixture wires the services exactly as before.